When a tubing system is deleted from its tab with Delete System, its thumbnail stays on the Central Controls page. If that thumbnail was the only one in its group, the group's central controllers also stay behind. The page then shows a system that no longer exists. Deleting a system should remove its thumbnail and any controllers of a group it leaves empty. Other systems' thumbnails must stay.

The delete-system handler in MainWindow tears down the tab and the system's document. It never touches the Central Controls page, so the thumbnail shape and its ThumbnailImageGroup outlive the system. Any controller dropped on that thumbnail outlives it too. I will look up the central control for the system being deleted with GlobalModule.GetInstanceCC. I will find the system's group with CentralControl.GetThumbnailImageGroup, keyed by the system's Key string, and take the item whose SystemKey matches. Then I hand its shape to central.RemoveThumbnail and remove the shape from its owner collection. I want this to happen before Dispose, while the system is still intact.

I am relying on RemoveThumbnail to drop the group's controllers when the group becomes empty. That still needs a look in CentralControl. If there is no central control or no group, nothing should happen.

The test creates a second system and drops a controller on its thumbnail, then deletes that system, answering "Yes" to the prompt. It asserts that:
- the group is gone and only one group remains;
- the thumbnail shape, the manager and its image shape are gone;
- the first system's thumbnail is still on the page.